Two doc comments in DataSessionController still say "FileBegin" for the incoming message that starts a file transfer. That message is now called FileStart. The comments should use the current name so readers searching for the message find these explanations and are not misled.

One doc comment describes how an incoming start-of-file message is tied to the pending download. It covers the rule for a selection download, the rule for a single-item download, and the fact that other transfer ids are ignored once a download is bound. The other, on the pending-download record, says Transfer is set when that message binds. Both call the message "FileBegin", but the message is probably named FileStart elsewhere in the project. I should confirm that with a quick search. Grepping for FileStart misses these comments today.

This is a comment-only rename, so behavior does not change and no test applies. I will only swap the message name and leave the binding rules as written. I should also check whether "FileBegin" is still used in other comments or log strings. The task scopes this to this file, so anything found outside it is a follow-up rather than part of this change.